Several test projects (reporting, WCF, directory, updater and probably others) each carry their own copy of the same scaffolding: a do-nothing plug-in host that reports a config folder, a helper that grabs a free loopback port, and code that writes the WCF services settings file and the client settings file with an optional authentication block. The copies have drifted a little and all need editing whenever the settings format or the host interface changes. The copies should be replaced by one shared implementation that every test suite uses, so each suite states only what is particular to it.

In the scheduler tests, a private nested `Host` class implements `IServiceHost` with empty logging methods and returns the folder it was given from `GetConfigDir`. `Publish` builds a `WCFServices` element that carries an `Authentication` child with the application name "ReportingTests" and the SEP forms authentication manager and authorization types. For each service type it picks the first interface whose namespace starts with `LANDETRO.SEP.Core` or `LANDETRO.SEP.Provisioning`, takes an address `net.tcp://127.0.0.1:{port}/{name}` from `FreePort`, and writes one `Service` element plus a matching client `Endpoint`. It saves both documents into the folder and then points `WCFEnvironment.ClientSettingsPath` at that folder. `FreePort` opens a `TcpListener` on loopback port 0, reads the port it was given, and stops the listener.

The WCF tests, the directory tests and the updater tests each carry an almost identical copy of this. They differ only in the application name, in how the contract is chosen (the first interface; the service's own `I`+name contract among those marked with `ServiceContractAttribute`; a namespace filter), in whether authentication is written at all, and in the WCF tests' extra raw `Service` element. That spread is what I fold into one shared test library, `Tests.Shared`. It gets a `QuietHost` whose log methods are virtual, so `RecordingHost` can override `LogError` to collect event ids. It also gets `ServiceSettings.Authentication(name)` to build the authentication element and `ServiceSettings.Write(folder, authentication, pairs of service and contract, …)` to assign ports and save both files. The directory tests go a step further and use an `InProcessServices` base that also owns the folder and the publisher.

I could make the contract-selection rule part of the shared helper, but the three rules really differ per suite, so each caller passes explicit (service, contract) tuples and keeps its own rule. Authentication is passed as an element or null, which covers the suites that turn it off. For the scheduler test only the call site changes. It uses `QuietHost` in place of the nested `Host`, and `Publish` becomes a single call to `ServiceSettings.Write` with `Authentication("ReportingTests")` and the same namespace filter. The `WCFEnvironment.ClientSettingsPath = folder` assignment stays in the test because `Write` may not set it; I still need to look at whether the shared code sets it anyway.

A few edge cases matter. `First` still throws if a service type has no matching interface, which is what happened before. The free-port approach keeps its small race, since the port is released before WCF binds it. The shared helper must write exactly the same element and attribute names (`Assembly`, `Type`, `Contract`, `Address`, `Endpoint`) and the same file names taken from `WCFServicePublisher.SettingsFileName` and `WCFEnvironment.ClientSettingsFileName`, or the publisher will silently publish nothing. In suites whose usings sit inside a namespace that contains `Tests`, the namespace has to be written `global::Tests.Shared` so it does not resolve against the local one. The scheduler test file is already in `Reporting.Tests`, and a plain `using Tests.Shared` appears to be enough there, which I should confirm when it builds.

Beyond the four suites, every test project needs a reference to the shared project. The now-unused usings for `System.Net`, `System.Net.Sockets`, `System.Xml.Linq` and `ML.Svc` can go where nothing else needs them, and the updater tests lose a batch of imports that only the removed scaffolding used.

As for tests, the existing suites are the check. The scheduler test should still publish, init the scheduler, and see the due schedule asked of the job engine and moved on. The WCF tests that assert `RecordingHost.ErrorIds` confirm that the virtual `LogError` override is the one actually called. The directory tests, with and without header authentication, confirm that a null authentication element really leaves the `Authentication` block out.